DDC is its own separate value in the protocol enum, so anything named or parsed as "DDC" is not treated as DisplayPort. It should resolve to the DP Alt Mode/Type-C protocol, as the other DisplayPort spellings already do, so DDC traffic is routed and decoded like DP.

Right now DDC sits in the run of implicitly numbered members after MHL, so it gets its own value. Code that switches on or parses the protocol never lands on the DP Alt Mode path for it. Making DDC one more alias of DPAltModeTypeC fixes that, and Enum.Parse("DDC") then returns the DP value. I also want the DP aliases grouped at the end of the enum so they are easy to find. Moving TypeC_DP, DP_alt_mode and E_LSUSB4HOSTBRIDGE does not change their values, because each has an explicit initializer.

Taking DDC out of the implicit sequence shifts SPD, SBTx, G3_Sniffer and every later implicitly numbered member down by one. Any stored or transmitted integer values need a look. Any switch that has both a DDC case and a DPAltModeTypeC case will stop compiling as a duplicate case and has to be merged. ToString on the shared value is ambiguous among its aliases, so nothing should rely on getting "DDC" back. A test should pin that DDC and each DP alias parse to DPAltModeTypeC, and that SPD and the members after it have the values the consumers expect.